The template folder database provider still talks to SQL Server through the older System.Data.SqlClient types. The rest of the data layer is moving to Microsoft.Data.SqlClient, and this provider needs to follow. It is part of the shared wrapper-based reader path, so it can stop compiling or mix two client stacks. Move, delete, save, dependence and name checks, and load-by-id for template folders should all go through Microsoft.Data.SqlClient. Their behaviour, stored procedure calls, parameters and return-value handling must stay exactly as they are.

Today every method in this template folder provider builds its connection and command through the partially qualified `SqlClient.SqlConnection` and `SqlClient.SqlCommand`. That name resolves through the `System.Data` import, so it lands on the legacy client. This covers `Move` (TemplateFolder_Move), `Delete` (DocumentTemplateFolder_Delete), the save path that reads the procedure's RETURN value as the folder id, the dependence check that turns a nonzero RETURN into True, the name check, and `TemplateFolderLoadById_DR`. That last one hands back a reader opened with CloseConnection, so the caller's dispose is what closes the connection. The nested reader wrapper also takes a `SqlClient.SqlDataReader` and passes it to `MyBase.New`.

The need is the migration to Microsoft.Data.SqlClient. The wrapper inherits from the shared stored-procedure wrapper base. Sibling providers such as the address-type one are being switched so their wrappers take `Microsoft.Data.SqlClient.SqlDataReader`. That strongly suggests the base constructor's parameter type changes too, and this file then stops compiling until its wrapper and reader function agree. Even if it still compiled, keeping two SQL client libraries alive in one data layer is something I want to end.

I could add a namespace import and keep writing `SqlClient.X`, but that is a trap. With `System.Data` already in scope, a bare `SqlClient` qualifier stays ambiguous or silently keeps binding to the old namespace. The sibling files also show a general push toward fully qualified names, for example `System.Text.StringBuilder` and the full `GartaNia.Fundamentals.Model.Indexing` types, to avoid resolution surprises inside `Model.Providers.Database`. So I spell out `Microsoft.Data.SqlClient` at each connection, command and reader site, matching the address-type provider. `SqlDbType`, `CommandType` and `CommandBehavior` stay as they are, because they live in `System.Data` and the new client uses them too.

Behaviour has to stay identical. Parameter names, types and values are unchanged, and enum arguments are still sent as their underlying Integer. The save still yields 0 when the procedure ends without an explicit RETURN, and a dependence return of 2 still means True. Delete still gives no signal for a missing id. The reader still owns its connection through CloseConnection. One thing still needs a look: newer Microsoft.Data.SqlClient versions default to encrypted connections. If `DatabaseProvider.ConnectionString` does not set Encrypt or TrustServerCertificate, connections may fail in some environments. That is a configuration concern, not something to patch in this file.

Other places must move in step. These are the wrapper base class, the project's package reference, and any caller that consumes `TemplateFolderLoadById_DR` or passes readers around. There are also other providers still on the old types, for example the document flow folder provider's `DocumentFlowFolder_LoadFolders_DR`, which still returns `SqlClient.SqlDataReader`. If the base type changes, those files break too, so the remaining ones need checking, not just this file.

Tests should pin down what could quietly shift with the client swap. Save should return the procedure's RETURN value as the id, and 0 when there is none. The dependence check should map zero to False and nonzero to True. The name check should report True on a nonzero return. Load by id should close the connection once the reader is disposed. Move and delete should still run without error against existing and non-existing ids.